When an existing quote (árajánlat) is opened for modification from the document operations window, its validity date ("Árajánlat érvényes eddig") is not shown. If the user edits an item and records again, the stored validity date gets overwritten. Reopening a quote should keep the validity date it already has.

When an existing document is loaded from dtOpenLezart, the code copies the saved header values into the form controls. For example, it sets dtp_FizetesiHatarido from "Fizetési határidő", but only when the column is not DBNull. Nothing fills dtp_Ervenyes from "Árajánlat érvényes eddig", so the picker probably keeps its default value. Recording again then probably writes that default back over the stored date. The fix is to load the date the same way the payment deadline is loaded, with the same DBNull guard. A quote that never had a validity date then leaves the picker alone instead of throwing.

I should still check that the query behind dtOpenLezart actually selects that column. I also need to confirm that the save path reads dtp_Ervenyes. A test should create a quote with a validity date and reopen it from Bizonylat műveletek. It should then change an item quantity (100 to 120) and record. It should assert that the totals are recalculated and that the stored validity date is unchanged.